When the serial field is left empty, the duplicate-serial check still goes partway: it builds a lookup filter for an empty serial and runs the rest of that block. Only role "A" must enter a serial, so an empty serial should skip the whole check, as the comment above it says.

Right now the outer condition only compares ConsolMode and whether the serial differs from ConsolData.consol_consol_serial. An empty txtSerial.Text is caught only inside the block, where a ternary sets iSelect to null instead of calling ConsolHandle.SelectOneData. The database call is avoided, but strWhere is still overwritten with a filter on an empty serial. Anything else in the block beyond the iSelect != null branch also still runs. That does not match the comment, which says an empty serial is not looked up here.

I'll move the emptiness test into the outer condition with string.IsNullOrEmpty, ahead of the mode comparison, and make the call to SelectOneData unconditional. This keeps the guard in one place. One catch: strWhere is no longer reassigned for an empty serial, so I need to check whether later code depends on its value. Tests should cover an empty serial in both modes, meaning no lookup and no duplicate error, and a non-empty duplicate serial, which should still be caught.